When I stand at a shadier merchant's accessory while wearing two accessories, the second preview box should compare the item for sale with my second worn accessory. That second box is meant to cover the other slot, so both comparisons are visible at a glance. Today it does not compare against the second accessory.

In ShowEquipPreviewOnProximityWatcher, the first preview box is drawn from the current xPreviewPair. When `flag` is set, the code rebuilds xPreviewPair through `_InGameMenu_Inventory_NewItemToPreview` and draws a second box 100 pixels to the left. That rebuild passes `Equipment.EquipSlot.Accessories`, a generic slot rather than the second accessory slot. So the second box probably ends up with the wrong equipped item, not the accessory worn in slot B. The fix is to pass `EquipSlot.AccessoryB`, so the rebuilt pair picks up whatever is worn there. I'll update the comment to say it targets the second accessory slot. The render call for the second box stays as it is.

A test should equip two different accessories in AccessoryA and AccessoryB and offer a third for sale. It should walk up to the merchant's item until the watcher appears, then check that `xPreviewPair.xEquippedItem` is the AccessoryB item. Because the rebuild overwrites the pair after the first box is drawn, that is the state left at the end of the frame.